The ITbrain Backup collector looks for the job folder under a path spelled "ITBrain", but the product's data lives under "ITbrain". On case-sensitive file systems, or in tests that seed the real folder name, the job files are not found. The collector should pick up the backup job folder at its actual location.

Right now the collectable directory for backup jobs joins CommonApplicationData with @"ITBrain\Backup\Jobs\{6E820F39-...}". It copies subdirectories into the "Jobs" output directory. Everywhere else the product is spelled "ITbrain": the registry key SOFTWARE\ITbrain, the temp output folder, and the test fixture's common data path. On Windows the case difference usually doesn't matter. It does matter where folder names are compared or created exactly, for example when a test seeds files under "ITbrain" and then checks the collected names. So the fix is to make the literal spelling match. I don't want to add case-insensitive lookup logic.

I'm leaving the job GUID, the outputDirectory and collectSubdirectories as they are. Other hard-coded "ITBrain" strings in the collectors probably need a quick search too. A test should seed job files under CommonApplicationData\ITbrain\Backup\Jobs\{GUID}, including a subfolder, then run the backup collector. It should assert that those files appear under the Jobs output.